Loading the member card prepaid ledger or the receivables balance list has several problems. When either load fails, the failure is recorded on the object's general Loaded state and not on the state of the ledger or list that actually failed. After a successful ledger load, the date range that was used is not kept with the ledger. Filtering the ledger by member card number blanks amount cells in the loaded ledger itself, so later filters or views of MemberPrepaidBookDS show altered data. Each load should report its own status, keep its range, and filtering should never alter the loaded ledger.

Right now the prepaid ledger load sets MemberPrepaidBookLoaded to true and counts the rows on success. On the failure branch and in the catch block it sets this.Loaded to false, though, and the balance list load does the same. So a failed ledger or balance load leaves its own flag unchanged, possibly still true from an earlier success. Meanwhile the object's general Loaded flag gets cleared even though the member record itself may be fine. The fix is to set MemberPrepaidBookLoaded and BalanceListLoaded to false in their own failure paths. I also want to record BeginDate and EndDate into MemberPrepaidBookBeginDate and MemberPrepaidBookEndDate when the load succeeds, so callers can tell which period the ledger covers. Those two properties probably need declaring elsewhere in the class if they don't exist yet.

The filter method calls Select on MemberPrepaidBookDS.Tables[0]. That returns the table's own DataRow objects. The loop then blanks the income and expense cells depending on 业务分类 and imports the rows into MemberPrepaidBookDSByFilter, so the edits land in the master ledger too. The existing comment even admits this. A second filter call over the same rows would then see blanked amounts. That is a problem because non-initialization rows must hold a parsable amount in the column they test, so the second pass can fail or misread values.

I considered copying each row before editing, or changing the loop to import first and then blank the imported row. The smallest change that keeps the loop untouched is to Select from Tables[0].Copy(). The selected rows then belong to a throwaway table, the blanking only affects them, and ImportRow still carries the edited values into the filtered DataSet. The cost is copying the whole table on each filter call. That is acceptable for a per-member ledger view. I'll rewrite the comment to say the source ledger now stays as loaded. The Clear followed by Clone on MemberPrepaidBookDSByFilter stays as it is. The quote escaping of MemberID and the null handling also stay.

Tests should cover three things. First, filter the same member twice and check that MemberPrepaidBookDS still holds its original amounts and that the second result matches the first. Second, force a load failure and assert that MemberPrepaidBookLoaded or BalanceListLoaded is false while Loaded is unchanged. Third, after a successful ledger load, check that the stored begin and end dates equal the arguments. Callers that relied on Loaded turning false after these failures probably need a look.